For each service area, the data-verification details for the Yiliu points and coupon uploads (networked and non-networked sales) are supposed to have one row per shop name, transfer type and business type. Today the rows are grouped by the shop's transactor, and each row's Transfer_Type is also read from the transactor. Shops that share a name and business type but differ in transfer type end up merged or split wrongly, and the reported transfer type can be wrong. Each row should be grouped by, and report, the shop's actual transfer type, so the per-area verification figures are correct.

The loop over service-area shops filters _SERVERPARTSHOPList by SERVERPART_ID and groups by an anonymous key of SHOPNAME, TRANSACTOR and BUSINESS_TYPE. For each group it joins the SHOP_CODE values with commas. The detail model sets Transfer_Type from shopAccount.Min(d => d.TRANSACTOR).TryParseToInt(), and this happens in two places: the branch that counts endaccountList rows with ISCASH "1", and the later branch that builds details with ServerpartShop_Code and ServerpartShop_Name. The comment above the grouping also says transactor. So the key and the reported value both depend on who transacted, not on how the shop transfers. That is the bug. Two shops with the same name and business type but different transfer types can land in one row, and the Transfer_Type of that row is just the smallest transactor string parsed as an int.

The fix is to use TRANSFER_TYPE in the grouping key and in both Min(...) expressions, and to reword the comment to match. I am keeping the Min-then-TryParseToInt form. Once TRANSFER_TYPE is part of the key, every member of a group has the same value, so Min simply picks it out. I could switch to First, but that would change the pattern for no gain. I will check that the shop model exposes TRANSFER_TYPE as something TryParseToInt accepts. If it is nullable or numeric, the call may need adjusting. I will also check whether the query that fills _SERVERPARTSHOPList actually selects TRANSFER_TYPE. If it does not, every group would get a default value and the rows would collapse together.

Edge cases: shops with an empty TRANSFER_TYPE end up grouped together, and TryParseToInt decides what they report. Shops whose names match an icon-bearing brand keep their icon behaviour, since that lookup is still by name. A test should seed two shops in one area with the same name and business type but different transfer types. It should then assert that there are two detail rows, that each row has the right comma-joined codes, and that each row's Transfer_Type equals its transfer type rather than a transactor value.